In the DTU tool's connection and forwarding code, the same grid row index goes by several names: `rows` as a parameter, and `num` as a local in the TCP receive, UDP receive, UDP reconnect and send loops. One local called `num` is even a port number. The UDP receive buffer is called `rcindex_buff`, which says nothing about what it holds. This makes the code hard to follow, because a reader has to trace each variable to learn whether it is a row, a count or a port. Rename these so that each name says what the value is, with no change in behaviour.

In this file, a device's row in dataGridView1 travels through many places. ConnectTCPSever and ConnectUDPSever take it as `int rows` and store it in common.dicTCPSocket or common.dicUDPClient. The receive handlers read it back from common.dicDevice into a local `num`, and the send loop pulls it out of a dictionary entry as `num = kp.Value`. Apart from storing it and passing it on, every use indexes dataGridView1.Rows[...] to update the status in column 3, the receive count in column 5, the send count in column 6, and the times in columns 7 and 8. Inside ConnectTCPSever, `num` also names the parsed port. The same short name therefore means two unrelated things in one file.

The cause is naming, not logic. `rows` reads as a collection or a count, yet it is a single index. `num` tells nothing. `rcindex_buff` looks like it holds an index, but it holds the bytes returned by EndReceive. When someone checks whether the right grid row is updated, or whether a byte count is added correctly, they have to work out each meaning again by hand. I want names that carry the meaning: `row` wherever the value is a grid row index, `port` for the parsed port, and `receive_buffer` for the datagram bytes.

I am choosing a plain rename over anything larger. The code suggests other options, such as wrapping the row lookup `Convert.ToInt32(common.dicDevice[...])` in a helper, or changing the dictionaries to hold a richer per-device object. Both would change structure and behaviour risk in socket and threading code that I can't easily exercise. A local and parameter rename keeps every expression, column index and control-flow path as it is. The comments already say "row index" and "grid row", so the new names simply match the wording that is already there.

Scope needs care. The parameter names of ConnectTCPSever and ConnectUDPSever change, and C# callers could in principle pass named arguments such as `rows:`. Every call site in this file passes arguments by position, including the reconnect calls in the UDP receive path and in the send loop. Still, it is worth a quick search of the project for any `rows:` named argument before I finish. Each renamed local sits in its own scope: the TCP receive block, the UDP data branch, the UDP reconnect branch and the foreach in the send loop. Reusing `row` in each one causes no shadowing conflict. In ConnectTCPSever, `port` does not collide with `strPort`. In the send loop, the `port` used in the reconnect call is an outer variable, and I don't introduce another `port` there. I also leave the catch block in ConnectTCPSever untouched, apart from the rename. It still closes the socket and then assigns the closed socket into dicTCPSocket with its row.

Edge cases stay exactly as they are, because no expression changes. The status replies "R" and "T" still mark the device online, "not line" still marks it offline, and an empty UDP datagram after trimming NULs and whitespace still removes and closes the client. The byte counters still add `iRx` or the buffer length to the existing cell value as UInt32.

A test, or a careful manual check, should pin down that behaviour is unchanged. Connecting a TCP device should register its socket under the right row and send "client:" plus the device id from column 1 on reconnect. Receiving data should update column 5 of that same row (and column 7 too for UDP), and sending should update columns 6 and 8. Building the project is the main guard, since a missed rename would not compile.